The inventory main list can't be tested where the other IT documentation jobs are tested. Its query, the one that lists active inventory elements with their store, room and the names of their property, building and floor, is written inside the WPF view model and runs there. It should sit in the inventory data layer beside the existing room inventory query, so tests can run it without the view. The list the view shows must stay exactly the same: same columns, same rows, same location names.

Right now `LoadInventarElements` in `InventarMainListViewModel` builds a long SQL batch and runs it through `m_ds.RunQuery`, then returns the table's `DefaultView`. The batch first fills a table variable `@tabLiegNames` with one name per `rkv_id`. The names come from `T_LIEGENSCHAFT`, from `T_OBJEKT` (keyed as liegid + '-' + objid) and from `fmsProject` rows of class 2, 3 and 4. It then selects the inventory columns from `OT_INVENTAR`, joined to `pidx`, to the room assignment with the fixed XID, to `QRR_RAUM`, and to `OT_IT_LAGER`. The location names are looked up by the first 6, 10 and 14 characters of the assigned RKV id.

The trouble is not the query itself but where it lives. The data layer tests work against a data source and the data layer's shared functions. A query inside a view model method can't be reached that way without building the view model. Every other inventory query already sits as a shared function that takes an `ISHDataSource`, for example `SelectInventoryList`. That is the natural home for this one, and it lets the view model drop to a one-line call.

I'll move the SQL word for word into a new shared function in the same class as `SelectInventoryList`. It takes the data source and returns the `DataTable`. The view model keeps returning `.DefaultView` of that table, so its binding code doesn't change. I'm deliberately not rewriting the query on the way. The commented-out joins and columns go along as they are, and so does the explanatory comment about the prefix lengths, the ROW_NUMBER deduplication and the `STATE=10` / `hid not like '@%'` filter. Cleaning those up would mix a behaviour risk into a pure move. A neater version could come later, once a test guards it.

Some edge cases are worth keeping in mind because the test should cover them. UNION only removes identical (rkv_id, name) pairs. When two sources give different names for the same key, `ROW_NUMBER() over (partition by rkv_id order by rkv_id)` keeps an arbitrary one. So a test should only assert that exactly one row comes out per inventory element, not which name wins. Elements without a room assignment still appear, because all the location joins are left joins; their room and location columns are null. Templates (hid starting with '@') and elements whose `STATE` isn't 10 must not appear. The batch declares a table variable before the final select, so I rely on `RunQuery` returning the select's result set just as it does today in the view model.

Nothing else needs to change apart from the view model's method body. The test class summary should probably mention the inventory list among the jobs it covers. Whether the test database already has `T_LIEGENSCHAFT`, `T_OBJEKT`, `fmsProject`, `rkv.QRR_RAUM` and `OT_IT_LAGER` in a usable shape still needs a look, since the query touches all of them.

The test should insert an active inventory element assigned to a room whose RKV id has known 6-, 10- and 14-character prefixes. It should add matching property, building and floor names, and put the element in a store. It then checks that the row carries the store name, the room's door number and the three location names. Next to it should be a template element and an inactive one, and the test confirms that neither is listed.